A few of the signal label and parameter lookups give wrong results or crash depending on the display mode. For the 3GA BGBR444 10-bit layout, the first display shows "3GA G", "3GA G", "3GA B" as channel names where the other row reads G, B, R. Selecting any display other than the first for the 3GB 2-map 10-bit, 3GB DS dual YCbCr 4:2:2 10-bit or 12G dual YCbCr 4:2:2 10-bit formats throws an index error. The S2 binary display also picks up the wrong display parameters. Every display should give correct labels and parameters without failing.

The label tables are indexed by display for the row and by line for the column. The first row of strSigName_Type11 reads "3GA G", "3GA G", "3GA B". The second row reads G, B, R. The first row is plainly a typo: it repeats G and shifts everything after it. The fix is to make that row match the second one.

strSigName_Type13 has only one row. Yet TYPE_3GB_2MAP_10BIT, TYPE_3GB_DS_DUAL_YCBCR422_10BIT and TYPE_12G_DUAL_YCBCR422_10BIT all index it with display. Any display other than 0 throws IndexOutOfRangeException, and the summary of getSignalTypeStr even says that. I could copy the row to make the table as tall as the others. But these formats name their links the same way in every display, and the number of displays differs between tables, so copies could fall out of step. I'll index row 0 for those three types, treat the single row as serving every display, and update the summary to say so. An out-of-range line still throws, as for the other tables.

In the params lookup, DISPLAY_BINARY shares the value 2 with DISPLAY_S1_BINARY. DISPLAY_S2_BINARY (5) has no case of its own, so it falls to the default and reads the first params column. That is the serial column, not the binary one. S2 binary is a binary display just like S1, so it should read IDX_PARAM_DISP3. I'll add it next to DISPLAY_BINARY and reword the comment so that only unknown values use the default. I should still check that every table row has a DISP3 entry wherever S2 binary can be selected. Probably that holds, because plain binary already reads that column for the same rows.

Tests should check three things. The Type11 labels for display 0, lines 1 and 2, should be "3GA B" and "3GA R". getSignalTypeStr with display 1 (and higher) should return the row-0 labels for the three Type13 formats instead of throwing. The params for DISPLAY_S2_BINARY should equal those for DISPLAY_BINARY on the same index, and an unknown display value should still read the first column.